A new Central database started without an admin password quietly creates the admin user with an empty password. It should refuse to start and say which setting it needs. Our test helper that launches a Central also needs to report why a Central stopped at start, not just keep waiting for it, so the refusal can be tested.

Today the Central program, on a fresh database or one with no user besides ID 1, creates admin with `settings["AdminPassword"] ?? string.Empty`. A missing setting therefore yields a blank password. I'll make it throw there with a message naming `--Central:AdminPassword`. The throw belongs inside that branch, so existing databases with a user besides ID 1 start without the setting. The harder part is the test helper `Central`. It starts the process, drops stderr with an empty `ErrorDataReceived` handler, and polls `/SyncApi/CheckConnection` up to 100 times waiting for a 401. A process that has already exited just burns through those attempts, and its reason is lost.

So I'll collect stderr lines in a concurrent queue, since the handler runs on another thread. On each poll I'll check `HasExited`. If it has exited, I'll call the parameterless `WaitForExit()`, which should let the async reader drain, and then throw `InvalidOperationException` with the collected text. The last stderr event probably carries null data, which `string.Join` probably treats as empty, but that is worth a check. A test should start a Central with only Locations set, expect the throw, and check that the message contains `--Central:AdminPassword`. I'll also update the header comments on both the class and the program.